The notice and mediator layer carries machinery that nothing in the app uses. No caller ever sends a notice with a type. Mediators are never removed except by one test's cleanup. The remove hook has no real work to do. The config and net proxy accessors on the base view controller are never read. All of this makes the facade harder to read and to reason about. I want these unused parts dropped so the messaging core only has what the app actually relies on, with tests still passing.

At present, `Notice` takes an optional type and `KFacade.SendNotice` forwards one, but no caller passes a type. `ToString` only formats that trio for debugging. `RegisterMediator` stores each mediator in a name-keyed dictionary and first calls `RemoveMediator` on any existing entry with that name. `RemoveMediator` then strips its observers and calls `OnRemove`. Proxy replacement also calls `OnRemove` on the outgoing proxy. Apart from `RegisterMediator` itself, the only explicit caller of `RemoveMediator` is the test's `finally` block, and the `OnRemove` hook has no behaviour worth keeping. So I'm deleting the dictionary, `RemoveMediator`, the `OnRemove` virtual and both calls to it, the type parameter and `ToString`. Before I delete `OnRemove`, I need to grep for overrides.

I keep a getter-only `Type` property rather than removing it, because `INotice` probably still declares it. It now always returns null, so I'm adding a comment saying nothing sends a typed notice. Trimming the interface too would widen the change for no gain.

Without the dictionary, registering a second mediator with the same name no longer evicts the first, and both get their observers added. I need to confirm that nothing registers the same mediator name twice.

Other changes follow from this. The test that registers `PopHeard` loses its try/finally, so that mediator stays subscribed for the rest of that run. I should check that later tests don't send the push-menu notice in a way that disturbs it. The unused `cfgProxy` and `netProxy` accessors in `KBaseViewController` go as well, leaving `dataProxy`. The tests should still pin down the behaviour: a pushed menu opens, closes with the exact body object delivered to the listener, an unknown menu prints "no menu nope", and back quits.